Entity and system kinds are compared everywhere as bare integers: 1 for rocks, 2 for moons, 3 for planets, 4 for gas giants, 7 for stations, and 8, 9 and 10 for some system kinds. Reading checks such as "type == 2 || type == 3" means remembering what each number stands for, and one wrong digit goes unnoticed. Every comparison, switch case and condition on entity or system type should say which kind it means by name. Behaviour must stay exactly the same, including which bodies can be collected from, built on, flipped, or given clouds.

The body-view logic switches on entity.type to place the stander. Case 1 puts it at bodyPosX + 32 with width 64. Case 2 puts it at bodyPosX + 64, plus 64 when flipSide is set. Case 3 puts it at bodyPosX + 128, plus 128 when flipped, with width 128. Case 4 puts it at bodyPosX + 64 with width 128. The same integers come back in the collect and build guards, the flip-side key handling, the station check (type 7 with levelGround 104), the "type != 3" branches that decide whether a collected tile is cleared, the random events, and the clouds block. In ProcessMainTick, 2 and 3 choose tiles 98 and 99 in the paired tempMap row. wirePortingAllowed excludes system types 9, 8 and 10.

The numbers carry meaning nobody can see. From the surrounding code I read 1 as rocks, 2 as moon, 3 as planet, 4 as gas giant and 7 as station. For system types, 8 is a nebula, 9 a black hole and 10 a worm hole. I intend to put these behind constants on Constant, alongside the existing ones like PERS_STATION, ROOM_MAIN and LOC_BODY. I prefer that to an enum. Entity.type and System.type are ints that get stored and compared as ints, and ENTITY_CHARACTERS is keyed by them. An enum would mean casts or changes to those types and to save data. C# allows const ints as switch case labels, so the switches keep their shape and the generated code is the same.

The main risk is mapping a number to the wrong name, especially in the long OR chains. In those chains the order is 2, 3, 1, 4, not ascending. I will keep that order and only change the literals, so any mistake is easy to spot against the old condition. The "!= 3" branches have to become "!= planet" and keep their inverted sense. The station check keeps levelGround == 104 as it is. Tile numbers such as 98, 99 and 104 are a separate question, and I am leaving them alone. The nearby "inSystem != 0 || inEntity != 0" checks are index tests, not type tests, so they stay numeric.

Other files use the same numbers. These include the system-view drawing (ship type 6 and system type 6 for binary), the cosmos generator's map switch and its placement of the urchin, socks, ship and relic, the telepopper, and the body HUD box check. All of them need the same substitution, or the codebase ends up half named. Entity type 6 (ship) and system type 6 (binary) share a value but are different namespaces. That is exactly why the names need ENT_ and SYS_ prefixes.

Some checks use a subset of types, such as the HUD and telepopper checks that skip gas giants, and the flip check that covers only moons and planets. They have to keep exactly the same subsets. I am not going to "fix" any of them to include more types, because that would change behaviour.

For verification, the build itself confirms that every case label is a constant and that no two labels in one switch collide. Beyond that, I want checks that the constant values equal the old literals: 1, 2, 3, 4, 6 and 7 for the entity kinds, and 6, 8, 9 and 10 for the system kinds. A quick play-through should also confirm unchanged stander positions, planet clouds, moon and planet flipping, station docking, and wire porting being disabled in a nebula, black hole or worm hole.